Page navigation in the start scene's sign-in, instruction and settings flows identifies pages by bare integers such as 0 or 2. Which page a number means is unclear, and a renumbered page silently breaks navigation. Every page reference should name its page so the flows stay readable and correct.

In this sign-in page, OnBackButtonClick calls m_ParentPageStack.ReplacePage(0, 0), and after SMS verification the code calls ReplacePage(2, 0, T_intent) with the phone number and SMS code. The first argument is a page ID that has to match whatever the target page returns from GetPageID. Nothing in these calls says that 0 means the main sign-in page and 2 the change-password page. SignInPageRoot already defines a nested SigninMessage enum. I use SIGNINPAGE and CHANGEPASSWORD, cast to int, so that the page stack API can stay integer-based.

I keep the second argument and the intent unchanged. The same pattern applies in the other pages: the sign-in root's PushPage calls and a sign-in page's GetPageID, the instruction pages through InstructionPageID, the swipe-direction checks through SydeRexMoveDirection, and settings through MainSettingPageRoot.PAGEID. The files not covered here still need a look for leftover literals. The key edge case is an enum value that no longer equals the old literal, which would change routing. A test should push and replace each page and check that the page that lands matches the expected GetPageID, and that back navigation still reaches the sign-in page.